Saving IR remote data as XML fails: XmlSerializer cannot write the two-dimensional array that holds each slot's stored words, so a learned set of codes cannot be written out and read back. Reading a slot also does not hand its memo back to the caller. After an XML save and load, each stored slot should return intact, with its memo, carrier frequency and data words.

IrData keeps its words in ir_data_rec_buff as a uint[,], tagged as an IR_DATA element, and XmlSerializer cannot handle a two-dimensional array. I am switching to an array of rows, uint[][], under XmlArray("IR_DATA") so all the words stay inside one IR_DATA element. I prefer this to a flat uint[] with row-times-width indexing because the copy loops in ir_data_set, ir_data_get and the clearing code only need [a, b] rewritten as [a][b]. The jagged form has one catch: Init must allocate each row at p_ir_data_buff_size inside its per-slot loop, or every row stays null. The parameterless constructor leaves the arrays null for the serializer to fill. ir_data_get currently takes p_memo by value, so the memo never reaches the caller, and it has to become ref. I am also making the catch in ir_data_set return 1, because an overrun now returns 0.

The test stores slot 3 with memo "TV", 38000 Hz and size 2, which copies four words. It saves and loads through XmlSerializer, then reads the slot with a 4800 buffer. It checks for status 0, the memo, the frequency, and that the first five words are 1, 2, 3, 4 and 0, so nothing extra comes back after size*2.